The "create recipe" screen has no handler for its Save button, so a filled-in recipe cannot be stored. Saving should create the recipe, tell whoever listens that a recipe was created, and close the screen. A title that an existing recipe or ingredient already uses should be refused with a message, because duplicate names make lookups by name ambiguous.

Right now the creator activity handles Cancel, which pops the activity, and entry changes, but it has no save path. The editor now needs the same form-to-recipe mapping: title, comma-separated categories, the meal type kept as a category, directions split by line, difficulty, preparation time, servings, ingredients and picture. So I will use the shared static reader for the form rather than write a second copy here. The editor already works that way, so the two screens cannot drift apart. The save path creates a fresh Recipe, fills it from the widgets, saves it, raises OnRecipeCreated if anyone subscribed, and pops the activity.

Before any of that, I check that Recipe.GetByTitle and Ingredient.GetByLongDescription both return null for the entered title. If either one matches, I show a ConfirmDialog, run it, destroy it, and leave the form open so the user can rename the recipe. ConfirmDialog lives under Cyvatix.Activities.Person, so this file needs that using. Whether the lookups ignore case or surrounding whitespace still needs a look. An empty title is probably already blocked by the fill check that enables Save. Tests should cover three cases. A unique title saves exactly one recipe and fires the event. A title that matches an existing recipe saves nothing and keeps the screen open. A title that matches an ingredient does the same.